The home profile screen no longer builds after the smart-insights data type values were renamed: single choice is now SingleSelect and multiple choice is now MultipleSelect. The screen also has no way to turn the answers a user edits back into home profile option items for saving. A number typed into the free entry must count as the answer, and an entry that fails its rules must not be saved as if it were valid. Some lists expect unanswered number questions to arrive as 0. Users should not lose or corrupt their answers when they save.

This view model maps each HomeProfileOptionItem to a HomeProfileOptionItemViewModel. It sets SelectedPropertyItem from the index of ValueString when the item is a single choice, and SelectedValuesMultiPicker from ValueStringMulti when it is a multiple choice. Those checks still use the old OptionPicker and OptionMultiPicker names. The option view model now compares against Number, SingleSelect and MultipleSelect, so I move both checks here to SingleSelect and MultipleSelect. Two usings, ObveDex.Core.Models.Settings and the ApplicationResourceWrapper helper, look unused, and I remove them. Nothing else in the forward mapping changes.

The larger gap is that nothing goes the other way. To save, I need a HomeProfileOptionItem for each view model. A free-entry number is the hard part. The page binds the entry's text to ValidateNumber.Value, but UpdateValueCommand only runs when the entry loses focus. So ValueNumber can probably lag behind what the user typed if they save while still in the field. I could trust ValueNumber and force an unfocus first, but that depends on timing in the UI. When ShowEntry is true, I would rather read ValidateNumber.Value directly. I run ValidateNumber.Validate() first, and if it fails I return null so the caller can refuse to save instead of writing a bad value. Some callers may want the stored ValueNumber as is, so I make that behaviour a flag rather than a rule. A second flag fills unanswered Number questions with 0 for the lists that expect it. It uses ??= so a real answer is never overwritten. Two flags on one private method beat near-duplicate copies.

There are several edge cases. A null model gives null. Entry text that passes validation but does not parse gives a null ValueNumber, which the zero flag then turns into 0 for Number questions. double.TryParse uses the current culture, so decimal commas probably still need a look. Non-number questions are never given a default. Limits, PossibleValues and DependentProperties are copied into new objects rather than shared, so later edits on the page cannot leak into the saved item. I keep ValueStringMulti as the same reference. The option view model now creates that list when it is null before refilling it, so a multiple-choice question with no previous answers no longer fails there.

Other parts have to change with this. The PeriodType renames (Hour, Day, Month, Year) touch the chart view model. The page now binds IsVisible, the entry's text, MaxLength to MaxLimits, and the validation maximum to Limits.Max. The save path that should call the new mapping, and decide what a null result means, still needs a look.

Tests should pin down these cases:
- A null model maps to null.
- A failed ValidateNumber gives null when the entry is read.
- Valid entry text becomes ValueNumber.
- Without the entry flag, ValueNumber passes through unchanged.
- The zero default applies only to Number questions with no value, and only when asked for.
- Copied limits and possible values are separate instances with equal contents.
- SingleSelect and MultipleSelect items get their selected indices in the forward mapping.